Signed-out visitors are redirected to the login page when they open the Schulhaus page. The data endpoints behind the Schulhaus and User grids (datasource, insert, update, remove) do not get the same treatment. Every action on both controllers should require a logged-in user, and the tests should prove it.

The anonymous test already sends a GET to /Schulhaus. It expects a Redirect whose Location path is /Identity/Account/Login, then calls LoggedIn(). The grid backends are POST actions on SchulhausController and UserController. Nothing in the test covers them, so a page can be protected while its data calls are not.

I'll put [Authorize] on both controller classes instead of on each action. That covers UrlDatasource, Insert, Update, Remove, and any action added later. In the test I'll loop over all eight URLs. Each call POSTs a realistic JSON body with an ID of 0 and the name set to tag, so a write that slips through can be traced. Each call must return Redirect. I probably only need the status code here, since the earlier GET already checks the login target. The client presumably doesn't follow redirects, as the existing assertion suggests. Once these pass, the logged-in tests still run.